The camera Wi-Fi connect flow can leave the app stuck in the "connecting" state so that it never tries again. This happens when the scan fails to start, when it returns no networks, when the chosen camera network is not saved on the phone, and even after a connection succeeds. Retrying after a timeout also attaches the connection handler a second time, so one successful connection can fire the callback repeatedly. Every path through scan, select and connect should leave the connecting state cleared, and each attempt should run the connected handler exactly once.

Right now `Connecting` is cleared in only one place in `SelectWifi`: inside the branch where `StartScan()` succeeded and `ScanResults.Count > 0`, and only when no PIXPRO/DIRECT SSID was found. If `StartScan()` returns false, or the scan comes back empty, the method returns with `Connecting` still set. `ConnectToWiFi` has the same gap. When `GetWIFIConfiguration` returns null for an unsaved network, nothing happens, and the flag stays up. `WiFiBroadcastReceiver_OnConnected` raises `OnWIFIConnected` but never clears the flag either. So a successful connection also leaves the app looking busy.

My plan is to hoist `bfindcamera` to the top of `SelectWifi`, initialised to false, and test it once after the outer `if`. That covers all three early-exit cases with a single check. A different approach would be to add an `else` for each branch. That would scatter the same assignment across several places, and it would be easy to miss one. In `ConnectToWiFi` I clear `Connecting` when `wifiConfig` is null. I also clear it at the end of `WiFiBroadcastReceiver_OnConnected`, after the event fires. For the handler leak, the existing comment already notes that a timed-out connection leaves the handler attached. Removing it before adding it is harmless when it isn't attached, and it guarantees a single subscription without tracking any state. The timeout path itself probably still needs a look to confirm it clears `Connecting`.

An edge case remains. If `selectedItemIndex` is out of range, `ConnectToWiFi` still does nothing and doesn't reset the flag. That is worth checking against how the callers pick the index. Tests should cover four things: a failed scan leaves `Connecting` false, an empty scan leaves it false, an unsaved camera network leaves it false, and a connection that succeeds after an earlier timeout raises `OnWIFIConnected` exactly once.